The compiler reports warnings for local variables in the level list handler that are assigned but never read. In LoadList these are a level counter and a copy of the maximum item count. In AddItem they are a viewport size and a copied y position. A value is also written as negative zero. The noise hides real warnings. Please clean these up across the list, alert, gameplay and ads scripts without changing how the lists are built or laid out.

In LoadList, mLevelForText is set to 1 and never read. The prefab object is first declared as null and then loaded on a separate line, which I can fold into a single initialised declaration. MAXIMUM_ITEMS copies DynamicListHandler.MAXIMUM_LIST_ITEMS_TO_ADD into a float and is never read, since the loop uses the constant directly. In AddItem, sizeDelta_ reads the Viewport's RectTransform and is unused. The local a copies mPos.y and is also unused, though mPos itself stays. mListYIndex = -0f is written oddly. I'll set it to 0f; I believe -0f and 0f behave the same for the sums it feeds, but I'll check how mListYIndex is used before relying on that. Deleting the sizeDelta_ line also drops one GameObject.Find("Viewport") call and its GetComponent. That lookup has no effect on the layout, so nothing visible should change.

The other scripts get the same treatment. MsgListHandler has matching leftovers and an unused Counter. GamePlayHandler's GetEmptyDest can return -1 directly. ScaleX and ScaleY can return their expression without a temporary. The ads script can assign rewardedVideoAd directly and drop the interstitialAd self-assignment. A test should confirm that the warnings are gone. It should also show that the content height, item names and item positions after loading the list are the same as before.